The private helper that draws a round legend entry (checkbox, icon and title text) on LightningChart carries an awkward, implementation-flavoured name that says little about what it does. That makes the legend-drawing code for the Smith and polar views harder to read and search. Rename it to a clear, descriptive name and keep every call site working. Drawing behaviour must not change.

Today, `Impl_DrawComponents_LegendBoxRound` is a private method on the partial `LightningChart` class. Its comment says only round views have round legend entries and other views return without drawing. The Smith view's legend layout calls it twice, passing `m_viewSmith.m_legendBox`, the series, the entry text, colour, text style, checkbox and icon positions and sizes, text coordinates, and the batch text list by ref. The polar view's layout does the same twice with `m_viewPolar.m_legendBox`. The name copies an internal "DrawComponents" prefix and hides what the method draws, which is one legend entry for a round view. I'm going with `DrawRoundLegendEntry`.

This is a pure rename. The parameter list, ref semantics and body stay the same, so I leave the signature alone and don't merge or restructure the Smith and polar call paths, even though they look similar. I update the declaration and all four call sites together so the build stays clean. I still need to search the project for other references, such as reflection or comments using the old string. Because the method is private, no public API changes. I don't need a new test; the existing rendering tests for Smith and polar legends should keep passing unchanged.